The PTT profile property converters no longer build against the shared encoding contracts. The audio channel, audio encoding and hardware acceleration enums in the common contracts namespace now use consolidated member names. The converters that translate PTT profile values still point at the old names, such as a "five dot one" channel layout, mixed-case AAC and AC-3 members, and vendor-specific acceleration modes. This code needs to compile again. Every PTT string or number must still map to the same meaning it had before, so that existing profiles load and save the same audio and acceleration settings.

These factory methods each build a PropertyConverter dictionary. The channels converter maps the PTT channel counts 0, 1, 2 and 6 to AudioChannel values. The audio format converter maps strings like "Encoding.Audio.Aac" and "Encoding.Audio.Ac3" to AudioEncoding. CreateHWAModeProperty maps the "HardwareAcceleration.*" strings to HardwareAccelerationMode, and its fallback for an empty string is the "no acceleration" member. The shared enums have been renamed. AudioChannel now has FiveOne = 6. HardwareAccelerationMode now reads NotSet, NoneOnly, Universal, NVIDIA, Intel, AMD, NVDEC. The AAC and AC-3 members of AudioEncoding are probably now spelled AAC and AC3; that enum's definition still needs a look to confirm. The references here are stale, so the file fails to compile.

The fix is a straight rename of each reference to its semantic equivalent. FiveDotOne becomes FiveOne, which keeps the value 6, so the key 6 still lines up. Aac becomes AAC and Ac3 becomes AC3. None becomes NoneOnly, CUDA becomes NVIDIA, IntelMsdk becomes Intel and AmdAMF becomes AMD. The helper that enumerates hardware now adds AMD for "HardwareAcceleration.AtiStream", so mapping AtiStream to AMD here keeps the two places consistent.

The fallback needs care. The new enum has NotSet as its zero value, and I could be tempted to use it as the default. But the old default meant "no acceleration", and the related check in the encoder code compares against NoneOnly. So the default must stay NoneOnly, or an empty PTT value would come back as an unset mode and fall through that check differently. Universal and NVDEC have no PTT string, and I leave them unmapped instead of inventing keys. The other AAC variants, such as AacLcAdts and AacHeAdts, and members like Mp3 and Pcm keep their names as written. I should still confirm they exist unchanged in the consolidated AudioEncoding.

Other references to the old names probably remain elsewhere. I need to search the solution for FiveDotOne, HardwareAccelerationMode.None, CUDA, AmdAMF and the old codec spellings. A test should pin down each converter's mapping in both directions. Every PTT key should convert to the expected enum member and back to the same key. In particular, 6 should map to FiveOne, "HardwareAcceleration.AtiStream" should map to AMD, and an empty string should give NoneOnly.